When PullAllCaptureDataToStoreTransaction runs with a blank DataSetName, it fails to find an existing dataset in the store's history that was saved under the default "DataSet" name. It then treats the data as new instead of updating the old entry. A blank name should resolve to the same default used when storing, so repeated pulls hit the existing dataset.

In the else branch, the lookup into store.History compares each entry's Name case-insensitively against the raw DataSetName property. The comment already admits the flaw: when DataSetName is blank, the lookup fails to match datasets stored under the "DataSet" default. The method already has a local dataSetName that is probably DataSetName with that default applied. The mismatch is between the key used for storing and the key used for finding. So when oldDataSet comes back null, the code falls into the "store the current configuration" path even though the dataset exists.

The smallest fix is to match against the local dataSetName instead of the property. Defaulting again inline would duplicate logic that already exists. I also update the comment to describe the new behaviour. I still need to check how dataSetName is derived, in particular whether whitespace-only names also get the default. A test should cover two things. First, with a blank DataSetName and a history entry named "DataSet" in any casing, the existing entry is found rather than a new one created. Second, an explicit name still matches as before.